The HMAC signing helpers create cryptographic objects on every call and never dispose of them, so each signed request leaves unmanaged resources for the finalizer. Under steady request load that is wasteful. The helpers should release these objects promptly and still return exactly the same signatures as before.

Right now the MD5 helper constructs an `HMACMD5` from the key bytes, calls `ComputeHash`, and drops the instance. `MakeHmacSha1Sig` does the same with `HMAC.Create()`: it sets `Key`, hashes the content, and abandons the object. Both types are `IDisposable`, so nothing is freed until finalization. The fix is to scope each instance in a `using` block. Only the key setup and the hash computation go inside the block, and the result goes into a variable declared outside it. The string building and the Base64 conversion then stay where they are and do not depend on the disposed object.

I prefer this to caching a shared HMAC instance. These are static helpers, probably called concurrently, and HMAC objects are not thread-safe. A per-call instance with deterministic disposal is simpler. The RSA signature verifier elsewhere has the same pattern with `RSACryptoServiceProvider`, so it gets the same treatment. A test should pin down that both helpers still produce identical output for known key and content inputs.